The projectile scripts for the thrown enemy, the boss bullet and the arrow keep their heading in a field named "anger". It actually holds a rotation angle in degrees, so anyone reading or changing the aiming code is misled. The field should be named for what it holds, and aiming and deflection behaviour should stay exactly the same.

In ThrowEnController the field holds the result of Mathf.Atan2(dir.y, dir.x) * Mathf.Rad2Deg. That is the heading toward the hero in degrees, from -180 to 180. It becomes the z of the rotation's eulerAngles when the object is aimed. In the later branch it becomes z plus 220, which turns the projectile away. The name "anger" is probably a misspelling of "angle". Either way it says nothing about degrees or direction. I rename it to angle. The other obvious option is a comment explaining the misnomer, but that leaves the confusing name at every use.

The field is private, so this is a pure rename and the arithmetic stays as it is. The 220 degree offset, the speedThrowEn of 100 and the existing comments all stay. BulletBoss and Arrow use the same pattern with the same field name, so I rename them too and keep the three scripts consistent. The field could also become a local, but I keep the change to the rename only. No test is needed beyond a compile. Still, a quick play check that thrown enemies and boss bullets face the hero, and turn away after deflection, would confirm nothing changed.